On the classic scoreboard, the mouse does not do what the hints promise. Clicking a team name should mark that team ineligible, and right-clicking it should highlight the team's score for editing. Hovering should show help in the text line. None of this happens. Closing the scoreboard also loses the current scores, because the next time it opens it starts from whatever the menu's score boxes last held. The name, hover and form mouse behaviour should work on both classic boards, and closing a board should carry its scores back to the setup menu so the next session resumes them.

The `ScoreBoard` class already has `Commandsetupmenu_MouseMove`, `ScoreBoard_MouseMove`, and MouseDown and MouseMove routines for `Labelalpha`, `LabelBeta` and `LabelGamma`. None of them carries a `Handles` clause. Unless the designer file wires them with `AddHandler`, which I still need to check, they never run. That explains the dead clicks and the blank help text. `ScoreboardNew` has the same gap, so I am fixing both boards the same way.

Adding `Handles` clauses is the smallest fix, and it matches how `ScoreBoard_FormClosing` is already attached with `Handles Me.FormClosing`. The awkward part is that the MouseDown routines are cross-named. The body of `LabelBeta_MouseDown` changes `LabelGamma` and `gscorelabel`, and the body of `LabelGamma_MouseDown` changes `LabelBeta` and `bscorelabel`. I will wire each routine to the label its body actually marks. So `LabelBeta_MouseDown` handles `LabelGamma.MouseDown`, and the reverse. I will add a comment on each one saying which label it really serves. I could rename the routines, but wiring by behaviour is what fixes the bug, and the comment guards against someone "correcting" the clause later. The MouseMove handlers have identical bodies, so those are wired by their own names.

The colour tests in these routines compare `ColorTranslator.ToOle(x.BackColor)` against the OLE system value for button face, which is -2147483633 here and &H8000000F in the sibling board. They then reset with `FromOle` of that same number. That is hard to read, and it depends on `ToOle` mapping the label's current colour back to that exact system index. I will compare `BackColor` directly with `SystemColors.Control` and reset to `SystemColors.Control`, and update the comment to match. `Color` equality is strict about known versus plain ARGB colours. So every reset path has to store `SystemColors.Control` too, including the clear-all code in `ScoreboardNew`, which also resets with `FromOle(&H8000000F)` today. The labels' initial back colour is probably inherited as `SystemColors.Control`; I should confirm this so the first click compares equal. The orange `FromOle(33023)` and green `FromOle(65280)` highlights stay as they are.

The toggle logic stays the same. A left click on an unmarked name marks it, and any other click resets it. For the score label, a right click on an unhighlighted score highlights it, and any other click resets it. So a left click on the name also clears a score highlight, and a right click clears the ineligible mark. The comments already describe this.

For persistence, `ScoreBoard_FormClosing` shows `MenuNew` and hides the board without cancelling. Before that, it should copy `ascorelabel`, `bscorelabel` and `gscorelabel` into `MenuNew.txtScore0`, `txtScore1` and `txtScore2`, which Load reads. The mapping is alpha to 0, beta to 1 and gamma to 2. This has to match however Load fills those labels, so I need to check the Load code. `ScoreboardNew` gets the same copy.

Tests should run on both the classic and 9X16 boards. They should check that a left click on `Labelalpha` turns it orange (255, 128, 0), that a second left click returns it to `SystemColors.Control`, and that a right click highlights `ascorelabel`. They should check that a click on `LabelBeta` marks `LabelBeta`, not `LabelGamma`, and that a click on `LabelGamma` marks `LabelGamma` and `gscorelabel`. Hovering a name should set the expected `TextLabel` hint. Finally, after scoring, closing and reopening a board should bring back the same three scores.